Deleting a subregimen from its edit form currently does nothing: frmDelete is empty, so the record stays in the database. The delete button should actually remove the selected subregimen, and any failure should be logged and shown to the user rather than silently ignored.

Right now frmDelete in the subregimen form has an empty body, so pressing delete has no effect. Also, nothing sets _id from the caller. The form receives its parent and mode through the method that assigns _formParent and _modo, but it never learns which row was selected. So even with a delete call in place, it would not know what to delete. I'll make that method check whether the parent implements IParameters and whether getSelectedObject() returns a subregimen, and take its id. The type check keeps other callers, or an empty selection, from throwing. In that case _id just keeps its old value.

frmDelete then calls subregimenDA.subregimenDeleteById(_id) inside a try/catch. On failure it logs through MyLog with the method name and shows a MessageBox, the same way I expect the other frm methods here handle errors. That is probably the case, but I should confirm it against the rest of the file. A test should open a selected subregimen in delete mode from its list, press delete, and assert the row is gone.